When the puantaj (timesheet) list is exported with Dışa Ver, many columns share the caption "Süre" under different bands, such as Çalışma Süreleri, Fazla Mesai Süreleri and Mazeret Süreleri. In the exported file they become indistinguishable headers, so nobody can tell which duration is which. Exported headers should say which band a column sits under, the way the list shows it on screen.

Today FrmExport builds the export table from View.VisibleColumns and names each column by kolon.GetCaption(). When a name already exists, it appends a counter (" 2", " 3" and so on). For the puantaj banded grid, that turns the several "Süre" columns into "Süre", "Süre 2", "Süre 3". Those headers are unique, but they say nothing about which band each came from. I'll prefix the caption with the owning band's caption when the column is a BandedGridColumn, giving for example "Calışma Süreleri Süre" or "Personel Bilgileri PK No". I'll keep the counter loop but base it on the new combined caption, so real duplicates still get numbered. Plain grid columns have no owner band and keep their caption unchanged, so the personel giriş/çıkış export headers should not move.

The export-dialog steps are already written inline in the giriş/çıkış tests. I'll move them into a shared DisaVer helper in Ortam that returns the file's rows by header, and use it from both tests. The puantaj test should check two things. First, that all seven "… Süreleri Süre" headers appear in order. Second, that values land under the right header: the personnel name under "Personel Bilgileri PK No", "21:50" under Çalışma and "2:15" under Fazla Mesai.